Several view models use local names that mislead the reader. In MyDoctorViewModel the doctor list fetched for a specialty is called `datum`, and the messenger callback's recipient parameter is called `type`. Similar cases appear elsewhere, such as a specialty id named `branchId` and medications held in `familyVisits`. The names should say what the values are, so the code reads correctly and is easier to maintain. Behaviour must stay exactly as it is.

In MyDoctorViewModel, the branch-selection handler is registered through WeakReferenceMessenger, and the lambda's first parameter is named `type`. That parameter is the recipient, not a type, so I'll call it `r`, the short recipient name. The same mistake appears in the SelectDoctor registration elsewhere. In the same file, the result of `getDoctors()` is stored in `datum`. It is a list of doctors: the code filters it by `IsFavorite`, reassigns it to the favourites subset when one exists, and wraps it in an ObservableCollection for `Doctors`. `doctorList` says that. I'm only renaming here. I'm not restructuring the favourite logic, even though both branches build `Doctors` the same way, because the goal is readability with identical behaviour. Every use inside the try block has to change together so nothing still points at `datum`.

The same kind of cleanup goes through the other view models. `branchId` becomes `specialtyId`, since it comes from `SelectedSpecialty.Id`. `familyVisits` holding medications becomes `familyMedications`. `datatonfirm` and `confirmView` become `parameters` and `addVitalSignsPage`. `PharmacyGroup` becomes `disabledPharmacyService`, and `indices` becomes `patientVisits`. The comments that mention the old names need updating as well. None of these names are public API, so no test should see a difference. Existing behaviour tests, such as the favourites-only filtering and the null handling from `getDoctors`, should pass unchanged.